The FORCE_MULTI_COIL branch of the response builder assigns `byteNum` and `imgBuf` to values that are never read afterward. These dead stores are misleading and add noise. Remove them without changing the response bytes, to match the wider cleanup of redundant code elsewhere in the project.

In the FORCE_MULTI_COIL case the code builds `head` from the request and computes `calcLength` through `ResForceMultiCoil(head).ExpPduLength`. It copies `head.Num` into the send buffer, then walks the coil bits starting at pduOffset + 6 using `shiftNum` and `coilOffset`. Along the way it stores the byte count at pduOffset + 5 into `byteNum` and resets `imgBuf` to 0, once before the loop and again each time eight bits roll over. Neither value seems to feed into this branch's output. The loop is driven only by `shiftNum` and `coilOffset`, so these are probably dead stores left from an earlier design. I still need to confirm nothing later in the method reads them.

I am removing just those assignments and leaving the variable declarations, since other cases may still use them. The bit-walking logic stays as it is. Other files get the same kind of tidy-up: a duplicate `LfSend` assignment, a pointless `?? null`, redundant `IDataAccessor` casts, and an empty design-mode check. A test should check that a force-multiple-coils request with more than eight coils, crossing a byte boundary, still produces the same response bytes and coil values as before.